The Blazor client management page in the IdentityServer admin UI repeats the same validation-feedback plumbing for every text and numeric field. Each field has its own numbered cache slot and its own numbered builder, and all of them render the same validation error output. This makes the page hard to read and easy to get wrong when fields are added. Comments also claim that fields must never share a slot, which misleads maintainers. All fields should reuse one cached feedback fragment, and each field should still show its own validation messages. The fragment references in the client-secrets section should match the names of the secret builder methods.

Right now every input on ClientManagement passes its Feedback parameter through a separate static slot on FeedbackFragmentCache. On this page alone that covers the logo, callback and logout fields, using CachedRenderFragment6, 7 and 8. Each slot is filled with ??= from a separate instance method, such as BuildValidationError199, BuildValidationError232 or BuildValidationError248. The ??= means each delegate is created once and reused on later renders, so the Feedback parameter compares equal and does not force a child re-render. That part is worth keeping.

As far as I can tell, the per-field split does nothing. The builders all emit the same validation error content, and none of them refers to a specific property. The field binding comes from the TextExpression or ValueExpression parameter and the enclosing validation component, not from the feedback fragment. A single fragment rendered inside each field's own validation context should therefore show that field's message. The comments that say sharing a slot would show another field's fragment, on the logout field here and on the back-channel and client name fields elsewhere, describe a problem that does not exist. I want to drop them or reword them so nobody keeps copying a slot per field.

I considered keeping the per-field slots and only renaming the numbered methods. That would keep a dozen or more identical delegates and the habit of adding another slot for every new field. One slot and one builder, ValidationErrorFragment and RenderValidationError, is simpler, and it keeps the property the caching exists for: every render gets the same delegate instance. Reference equality is judged per component between its previous and current parameters. So it makes no difference that several fields receive the same delegate.

Before switching, I still need to confirm that every numbered BuildValidationError body really is identical apart from its internal sequence numbers. If one of them adds field-specific markup, it cannot be folded in. The sequence numbers inside a fragment belong to that fragment's own frame range, so one builder with fixed numbers is fine. The ??= on a shared static can race on first use. The worst case is two equivalent delegates where one overwrites the other, which is harmless. Every call site on the page, and on the other partial files of ClientManagement, has to move to the shared slot at the same time. The old numbered members on FeedbackFragmentCache can then be removed, and any remaining reference would fail to compile, which helps me find stragglers.

While I'm in the secrets section, the ChildContent fragments point at RenderClientSecretsTable, RenderAddNewButtonContent, RenderSecretFields and RenderSecretDetailFields. The builder methods for those parts probably carry the Build-prefixed names: BuildClientSecretsTable2, BuildAddNewSecretButtonContent, BuildClientSecretTypeAndValueFields2 and BuildClientSecretDescriptionAndExpirationFields. I'll point the references at those names. I need to check that each target exists with the RenderTreeBuilder signature. I'm unsure why two of them end in a 2, so I'll keep the names as they are. Some dead setters and an unused label builder in the sibling partials can go in the same pass.

For testing, I want a component test that renders the create and edit modals. It should enter invalid values in two fields that now share the fragment, such as the logo URI and the callback URL, and assert that each shows its own error and not the other's. A second check should render twice and assert that the Feedback parameter is the same instance both times. The secrets tab should also still render its table, the add button content and both column groups.